Two problems in the server list. First, a server the user adds by hand is only pinged until the list of broadcast targets is next rebuilt. After that it is silently dropped, so its player count and status stop updating. Saved servers should keep being checked on every rebuild, for as long as they are saved. Second, server names that contain non-ASCII characters, such as "Clase de Español", show up garbled because the pong payload is read one byte at a time. Names should appear exactly as the game sends them.

Today, adding a known server resolves its IP and appends an endpoint straight into mBroadcastAddrs. The routine that rebuilds the broadcast list starts by clearing mBroadcastAddrs. It then fills it only with subnet broadcast addresses computed from each interface's address and mask. An existing comment there admits that this clearing drops the endpoints added for known servers. So a saved server is pinged once or twice and then forgotten at the next rebuild.

I'd rather keep the saved endpoints in their own list, mKnownAddrs, than try to preserve individual entries across the clear. When a server is added, its endpoint goes into mKnownAddrs under the same mutex, and the hostname mapping is kept. At the end of every rebuild, mBroadcastAddrs is extended with mKnownAddrs, so each rebuild naturally includes them. Removal has to drop the endpoint from mKnownAddrs as well as from mBroadcastAddrs. Otherwise a deleted server would come back at the next rebuild. Removing from both lists is harmless if the endpoint is absent from one of them. The rebuild should probably run under the same mutex that guards the add path, and that still needs a check. The obsolete comment about losing endpoints goes away.

The payload bug is separate. After the fixed 35-byte header, each byte is cast to a char and concatenated. Any multi-byte UTF-8 sequence in a name becomes several wrong characters. Replacing this with Encoding.UTF8.GetString over the bytes from offset 35 to the end decodes the payload properly, and it also avoids the quadratic string building. The split on ';' afterwards is unaffected, because ';' is a single byte in UTF-8.

The tests should start a game named "Clase de Español" and assert that the listed name matches exactly. They should also add a running local server, confirm it moves to the saved list and out of the found list, then have a player join. The saved entry's player count should then update, which proves it keeps being pinged after rebuilds. The companion model change that moves a found server into the saved list fits with this.